When recipient values are converted for SQL, binary values come out as the text of the byte array's type name rather than their actual bytes. Decimal and double inputs like "12.5" also become 125 because the decimal point is dropped, and parsing follows the machine's culture. Binary literals should carry the real bytes, and numbers should keep their fractional part on any server culture.

Right now the binary branch gets the ASCII bytes of `inValue` and then passes the byte array straight into `string.Format`. The formatter calls `ToString()` on the array, so the quoted literal holds the type name and none of the data. I want to hex-encode the bytes instead. `BitConverter.ToString` gives dash-separated hex, and stripping the dashes leaves a plain hex run inside the quotes. The fix casts `outValue` back to `byte[]`, because at that point it is the variable holding the array.

The decimal and double branches strip commas and then strip every '.', which turns "1.5" into 15. I am removing the dot-stripping and parsing with `CultureInfo.InvariantCulture`, so the dot is always read as the decimal separator. Calling `Parse` without a culture would break on a comma-decimal server. Input that uses a comma as the decimal mark now loses it when the commas are stripped. That branch only makes sense for thousands separators, so I am accepting it. `System.Globalization` probably needs a using directive in this file.

Tests should cover "1,234.56" giving 1234.56, "0.5" giving 0.5 under a non-English current culture, and a known string producing its exact hex inside quotes.